The arena opponent list has no real order, because the sort comparator treats every opponent as equal. Opponents should be listed by ranking, best (lowest number) first. The "is this me" check should compare against the player's actual id, and the score has to hold a long value.

Right now ArenaInfo.AscendingOrder returns 0 for every pair of core.ArenaPlayerInfo.data. Any sort that uses it leaves the opponents in no guaranteed order. IsSelf compares cid to playerInfo.cid, and the related code now identifies the player by playerInfo.id. GuildPointInfo, TDMineInfo and PlayerID all check against id. ArenaOpponentInfo now derives from ArenaInfo and drops its own fields, including a long score, so ArenaInfo.score has to become long. Otherwise the arena ranking's score gets narrowed or fails to assign.

I'll compare on _a.ranking.CompareTo(_b.ranking). This is simpler than hand-written subtraction and gives ascending order, with the best rank first. Ties compare as 0 and keep no guaranteed order. Other code that reads ArenaInfo.score as an int still needs a look, and so do any remaining uses of playerInfo.cid. A test should sort shuffled rankings into ascending order and check IsSelf against the player's id.